The security and related business code is full of `Convert.ToInt32(...)` wrappers around values that are already `int`: array `.Length` and `DataTable.Rows.Count`, mostly in the arithmetic that sizes SQL-statement arrays. The wrappers add nothing and make long sizing expressions much harder to read and check against the comments that explain the expected statement counts. The wrappers should come out so the sizing arithmetic reads plainly. Array sizes and indexes must stay exactly as they are, with no change in behaviour.

In the user add path, `strSQLExpression` is sized as the sum of the group, granted-privilege, withheld-privilege and skill row counts plus 2. Each term is wrapped in `Convert.ToInt32`. In the update path there is a nested conditional that adds room for the privilege delete and inserts depending on whether grants, withholds or both are present. Then come the skill count and two more slots, again with every term wrapped. `DataRow[].Length` and `DataTable.Rows.Count` are both `int`, so `Convert.ToInt32(int)` just returns its argument. The wrappers are noise that hides the arithmetic the comments describe, such as the 2+1+0+3+2 = 8 example.

I am only removing the wrappers. I am not restructuring the update-path conditional into something clearer. It is tempting, but rewriting it risks changing a slot count, and those counts have to match how many statements the later code writes. So I keep every operand, operator and the ternary structure identical and only strip the calls. I also keep `numRowsAffected` exactly as it is. The one thing to watch is parenthesization. Dropping a call must not merge or split a grouping, so `(drDataRowUserPriv.Length + drDataRowUserRevokePriv.Length) + 1` keeps its parentheses.

The same cleanup applies across the other security, issue and escalation files. That includes the `sSQLArray` indexes and the UI-side arrays sized from list-box `Items.Count`, and a few redundant `new DataTable()` assignments that are immediately overwritten. Since behaviour is unchanged, existing tests for adding and updating a user should simply keep passing. One worthwhile check is a case that fills every slot in both paths, with groups, grants, withholds and skills all present. It should produce the same statement array length as before, with no null entries or index overruns.